The saw/machine types in the CNC export code go by names that match no real machine, and the same machine has a different name in different parts of the code. That makes it hard to tell which machine gets which settings tabs, export route or file format. Every machine should be named after the real machine it stands for, such as Weinmann WUP, Weinmann BTL/BTLx, Randek, Randek CDT4, Hundegger BVX, Hundegger BVX2 paneling and EasyFrame, and the naming should be the same throughout. Each real machine should keep the export behaviour it has today.

Right now this file checks `Core.SawType` against names that tell a reader nothing. In `ConstructAdvancedExportSettingsVisibility`, `HundeggerK2i` turns on every tab and `Compound` turns on only the sheeting and siding tabs. In the export entry point, `Signmaster` sends the CLT, sheeting and paneling panel host types down the per-part path before the host-exporter condition gets a chance. The last argument to `FrameCncExporterByConfigInHost` is `true` only for `HundeggerK2i`. The other files change the same way: one machine is `MachineWup` in one place and `IMSwzsWupEasyFrame` in another, and the BVX2 paneling machine is `CltMachine`, `Prodima_1` and `BvxCltPanelsXml` in different places. Nobody can check a branch against a real machine, and that is the real problem.

I am renaming the enum members to the real machines: `WEINMANN_WUP`, `RandekCDT4`, `Hundegger_BVX2_Paneling` and the others. I am not adding aliases or description attributes, because those would leave two vocabularies in place. This file moves to the new names, and its comments must change with it so they describe what each branch now tests. Several old names become one member, so I have to check every switch for duplicate case labels. The compiler will flag these, but each one needs a decision about which behaviour is intended.

There are also things I have not checked yet. Persisted settings or UI bindings that store the saw type by name or by number probably need a look, so a saved choice still resolves to the right machine. The order of the panel-routing checks must stay as it is. Tests should fix the tab visibility for WUP, CDT4 and every other type, and check that a BVX2 paneling panel export takes the per-part path while other saws take the host exporter. They should also check that the host exporter receives the WUP flag only for WUP.